The config defaults for the custom items (capture ball, gravity swapper, green protector, leaf blower) are typed as bare numbers inside each config binding. Some other defaults, such as the gravity ranges and the master switch, already come from a shared defaults holder. Because the two styles are mixed, a default can drift away from what docs, tests or the menu assume. I want every tunable default in one place, with each value unchanged. Several locals in the menu and network code also have misleading names (`pool`, `now`, `native`) and should read clearly.

Right now each Configure method passes its default to `c.Bind` as a literal. `ConfigureCapture` uses 3.5f for MaximumSeconds and 2.5f for ImmunitySeconds. `ConfigureGravity` uses 1.7f, 5f and .12f. `ConfigureGreen` uses 9f, 1.2f and 7f. `ConfigureBlower` uses 10f and 22f. Yet in the same `ConfigureGravity`, the range entries take their defaults from `CustomItemDefaults.GravityRanges`. So half the file reads its defaults from a central holder and half hardcodes them. That split is the real problem: anyone who wants to know what a fresh install gets, or who wants a test to check it, has to hunt through binding calls. The item weights in the registry and the modifier and Law of Zeus settings elsewhere have the same issue, and those are being moved to the shared defaults too.

The fix is to give each of these values a named constant on `CustomItemDefaults`, holding exactly the current literal, and have the binds refer to it. I'm keeping the `AcceptableValueRange` bounds as literals beside each bind. They describe validation rather than a shipped default, and pulling them out would double the surface for no gain. I also don't want a generic table keyed by section and name, the way the gravity ranges use a parallel names array. That pattern fits eight related bounds, but for scattered single values it hides the type and makes typos silent. Named constants are found by the compiler.

Every default has to keep its current value. Users with an existing config file keep their stored values either way, but a new file must look the same as before. Each constant also has to sit inside its range, or BepInEx will clamp it. Those ranges are 2–4 and 1–5 for capture, 1–3, 2–10 and 0–1 for gravity, 4–30, 1–2 and 3–15 for green, and 3–20 and 5–40 for the blower. The current values all fit, and moving them must not change that.

While I'm in this file I'm also renaming some locals that mislead. In the capture restore loop, `id` is really a key/value pair, since the loop reads `.Key` and `.Value.Position`, so `pair` fits. In the weight-percentage refresh, `pool` sits right next to `selectedPool` but is actually the summed weight, so it becomes `totalWeight`. In the message handler, `ready` holds the previous hello time and `now` holds the previous request time, not the current one. Both read backwards against `NetworkTime.time`, so they become `previousHello` and `previousRequest`. In `Activate`, `native` is the equipped slot index, so it becomes `equippedIndex`. None of these changes any logic. The comparisons stay the same: more than 1 s between hellos, less than .07 s rejects a request, and the equipped index must equal the slot.

Beyond this file, the new constants need adding to the defaults holder. The registry's item weights and the plugin-level modifier and Zeus defaults follow the same pattern. I still need to check whether anything else, such as docs or a settings menu reset path, repeats these numbers and should point at the constants as well.

A test should pin each custom-item default to its present value. That way a later edit to the holder is a deliberate, visible change. The test should also check that each default lies within the range its bind declares. Binding against a fresh in-memory config and reading the values back would confirm the wiring, including that the gravity range entries still match `GravityRanges`.